The test that switches on the View window's reset button does so by tacking a second [GENERAL] section onto the site's Belrilin.ini. It should edit the existing SHOW_RESET_BUTTON_IN_VIEW entry, so the file stays a plain, realistic ini and the test checks the setting itself.

Right now the test imports the sample, records whether btnReset is visible, then appends a new [GENERAL] block with SHOW_RESET_BUTTON_IN_VIEW=true to util/Site/Belrilin.ini before TheProgram.Again. If the file already has a [GENERAL] section with SHOW_RESET_BUTTON_IN_VIEW=false, the file ends up with the section and key twice. Which value wins then depends on the ini reader, probably the first one. The test would then rely on how the reader handles duplicates instead of on the flag. The Edit INI test has the same habit with SAMPLING_LOCATION, and I am moving it to an in-place replace too.

So I read the file, replace SHOW_RESET_BUTTON_IN_VIEW=false with =true, and write it back. One edge case: if the shipped ini spells the line differently or leaves it out, the replace does nothing. The button would then stay hidden in the second run, and the check on the Again side would catch that. The test should pin that the button is hidden after the first import and shown once the stored value is flipped.